The level managers and the mini game managers repeat the same scaffolding: GameManager data copied in and out, dialog texts and colours, dim levels, screen-size tracking, the debug state text, the singleton and the Awake/Update setup. Each mini game manager also writes its own Awake, and a mini game that lets pieces be grabbed (MiniGame02) reimplements the whole press and release handling by hand. Fixes to any of this have to be made in several places and drift apart. The shared part should live in one place, and every scene should still behave exactly as it does now.

Right now MiniGameManagerScript and LevelManagerScript each declare the same inspector fields: adjustScreenScript, dbgText, backgroundMusicLevel, fxMenuPressedButton and levelTimedRelaxedModeScript. They also share the leave-current-level, round-finished, relaxed-mode and first-level explanation strings, the menu colours, the cheat and player fields copied from GameManager, the dim constants, the screen-size bookkeeping and the hits array. Both Update methods start the same way. They count frames, check fullscreen, ask adjustScreenScript whether the size changed, record the new width and height, and write stanjeIgreGameManager into dbgText before running their switch. UzmiPodatkeIzGameManager and VratiPodatkeUGameManager copy the same player fields in both classes. The only difference in these declarations is that MAX_BROJ_REDOVA_MENIJA, the dim constants and hits are private in the level manager and protected in the mini game one.

I want a common abstract base that owns all of this. Its Awake does the singleton check, sets stanjeIgreGameManager to 0, gets AdjustScreen, clears dbgText, starts the background music, initialises the screen data and then calls an abstract InitGame. Its Update does the screen tracking and the debug text and then calls an abstract ObradiStanje, which holds each manager's existing switch unchanged. The player-data copy becomes a virtual method in the base. The mini game manager overrides it, calls the base and then adds only its own strings: times-up, watch-out and skip. I'll move the write-back to GameManager into the base too.

Every mini game manager currently has an Awake that repeats the singleton, the state reset and the AdjustScreen lookup just to set miniGameScript. Instead, the mini game base asks its subclass for the mini game class through one abstract method and calls it at the top of InitGame. MiniGame02 then only fetches its component and returns it. There is a catch with the singleton. The per-class static instance fields (MiniGame02ManagerScript.instance and LevelManagerScript.instance) collapse into one static on the base, typed as the base. Any caller that reads a subclass's instance and uses subclass members still needs a look. The order inside Awake shifts a little, because the music and dbgText now come before the mini game class is fetched. That should not matter, since neither depends on it.

The per-dialog font sizes (leave, times-up, round-finished, watch-out, relaxed) are all 60 for titles and 48 for text. The level manager already uses one pair of menu sizes, so I'll use that single pair in the mini game dialog calls as well.

MiniGame02 copies the click code because on press it also has to report which puzzle piece is under the cursor, and it stops searching once a piece is taken. I'll split KliknutoUIgri into a press half and a release half. The press half takes an optional callback with the hit index and object, and it stops calling PritisnutoDugme once the callback returns true. With no callback it behaves exactly as before, taking the first hit that resolves to a button. The release half takes an optional action, so the mini game can drop what it holds, and it runs before the remembered button is cleared. The clearing rule stays the same: clear when nothing was hit or when the released button matched the pressed one. KliknutoUIgri still handles a press and a release in the same frame, in that order.

LevelManagerScript loses its duplicated fields and its Awake, gets its level class in its InitGame override, and turns its Update into ObradiStanje. Every mini game manager needs the same Awake-to-factory change, and scenes should keep their serialized references because the field names do not change. A check should confirm several things: each scene still starts at state 0 and moves through init, the dialogs appear with 60/48 fonts and the right texts, and dbgText tracks the state. A MiniGame02 drag should grab the top piece and release it, and a press released off every button should leave no remembered button behind.